The display-parameter code in the LabXpertDmuClient namespace no longer builds against the shared Quavito.Hematology.CommonTypes enums. It refers to ParamUseType.MandatoryReport and ParamUseType.Microscopic, but the shared ParamUseType names these use types RePort and Micro. Other client files have the same problem with other enums. Until the client uses the shared names, the report and microscopic parameter lists cannot be produced at all. The wanted outcome is that this file compiles against the shared types. The report, research and microscopic rows it builds must keep exactly their current membership and order.

This file decides which parameters appear on screen for each use type. When the requested type is the mandatory-report kind, it filters against both the standard and the custom parameter objects, so that custom rows with values are kept. A switch then sends each use type to GetRePortDisplayParams, GetResearchDisplayParams or GetMicroDisplayParams. GetRePortDisplayParams puts Crp, DefaultCrp, HSCrp, ConCrp and Saa first, in that fixed order. HSCrp and ConCrp count only when their own use type is the report type. After that come the names from BlReportParamsOrder, where a "SplitLine" entry marks the previous row as split. The microscopic builder takes names whose use type is either report or Research, relabels them as microscopic, and inserts the abnormal WBC header row once the list is longer than abnormalParamCount.

The logic is correct. The problem is the names. Every comparison and every ParamDisplayDescription constructor in this file uses ParamUseType.MandatoryReport or ParamUseType.Microscopic. The shared CommonTypes ParamUseType calls these members RePort and Micro. The other client files are being moved to the shared vocabulary in the same effort: TestType.HbA1c, InstrumentType.None, ReportType.BloodRoutine, and so on. So this file has to follow or the module will not compile.

I am going to rename the references in place: MandatoryReport becomes RePort and Microscopic becomes Micro, everywhere, with no change to any condition. There are two other options I am rejecting. A local alias or set of constants would keep the old words alive. It would also hide the fact that the client and the shared types once disagreed, and the next reader would have to work out the mapping. Making a new client-side enum and converting at the service boundary would add a translation layer for no gain, because ParamModel.ParamUseType probably already carries the shared type. Using the shared member names directly is the smallest honest fix. ParamUseType.Research already matches, so it stays as it is.

The rename has to be complete. That means the RePort check before the custom-parameter filtering, both switch cases, all five CRP/SAA AddRange calls, both the predicate and the constructor for HSCrp and ConCrp, the ordered-parameter loop and its split replacement, the microscopic loop, the loop that adds the remaining microscopic items, and the abnormal header insert. If I map one predicate to the wrong member, the code still compiles but quietly drops rows. For that reason I am checking that each old pairing maps to the same new one, and not only that the build succeeds. The comments still say "MandatoryReport" and "Microscopic". They describe the concept, so I will leave them, although they now name members that no longer exist by those names. I have not confirmed whether anything stores these enum values by number or by name, for example saved print settings. If it does, someone should check that the shared enum's values line up with the old ones.

Other places in the project that still use the old names will fail to build. The whole client needs a search for MandatoryReport and Microscopic, along with the other renamed members being handled elsewhere.

Tests should pin down the behaviour that must survive. The CRP/SAA block must keep its fixed order, with HSCrp and ConCrp excluded when their use type is not RePort. A "SplitLine" entry must set Split on the preceding row and leave the use type as RePort. The microscopic list must accept both RePort and Research entries and label every one as Micro. The abnormal WBC header must be inserted only when the count is greater than abnormalParamCount. A report request must still keep custom rows with values.